The Android toolbar items in the menu views are held in locals with names that don't say what they are, like `NuevoMuestreo`. Give them consistent names that read as toolbar items, so the code is easier to follow. Behaviour must not change.

On Android this page builds a ToolbarItem with the text "Nuevo Muestreo" and the add.png icon. It wires the item to Toolbar_Clicked and adds it to ToolbarItems. The local holding it is called `NuevoMuestreo`, which reads like the name of an action or a page, not a toolbar button. It also sits close to the bottom "Nuevo Muestreo" button that the nearby comment talks about, so the two are easy to confuse. Other menu pages are getting the same cleanup, for example `tempprodbtn` becomes `toolbarItem` and `toolBarPedido` becomes `toolBarProducto`. I'll rename this one to `Toolbarnew` to match the "new item" button it represents.

This is a rename of a local variable only. The item's text, icon, handler and the platform check stay the same. So do the later removal of the button and its row, and the count check that stops a second appearance from removing the star row. Because the name is local, nothing outside the method refers to it. No new test is needed beyond confirming that the build compiles and that the Android toolbar still shows the item and it still responds to taps.